The daily hour check for laboratory staff miscounts when a new emission measurement starts and ends on the same day. Instead of adding the new session's own length to the hours already booked that day, it adds some other span. The total should be the booked hours plus the new measurement's real duration, so the 11-hour daily limit is enforced correctly.

In the method behind EmisyonOlcumBilgisiPersonelGunMax11Saat, the total for the day builds up in toplamSure. The cross-day branch already adds the request's own duration, (OlcumBitisTarihi − OlcumBaslangicTarihi).TotalHours minus the end hour. The same-day branch adds (bitisTarihi − basTarihi) instead. Those locals are probably tied to the booked records rather than the request, so the new session's length never enters the sum. The fix is to use the request's own start and end in the same-day branch, matching the other branch. I don't want to rework how basTarihi and bitisTarihi are worked out, because the booked-hours part of the sum seems to rely on them. Both branches hinge on comparing only .Day, and I'm leaving that as it is.

The existing test hides the bug. Its booked session and its new one (hours 2 to 6 of the day) are both 4 hours long, so the wrong sum still comes out at 8. I'll shorten the new session to hours 2 to 5 and expect 7, which is the booked 4 plus the new 3. That way a wrong operand gives a different total. The personnel and device same-day lookups should still return the booked staff member and device.